In the computer/equipment document form, a newly created document cannot be fully captured. The vehicles and attached-files sections stay read-only even once the document belongs to the user's company. The entry-document search button is always disabled. That search is the only way to fill the entry document a "Salida" movement requires, so such a document cannot be completed.

Today, the branch that opens capture for the owning company enables the general controls. It then disables only txtReferenciaAduana and txtobservacionessupervisor. It never reopens UcVehiculos1 or UcArchivos1. Those were opened read-only earlier, probably in Init, because at that point the new document belongs to nobody. So after ownership is settled they stay read-only. The fix is to call paraEditar on both controls inside the company-owned branch. Putting them into edit mode unconditionally from Init would be wrong, because other companies only annotate.

The second problem is in the routine that locks txtEstado and dtpFechaDeCreacion and leaves the entry-document code enabled. It hard-codes btnBuscarDocumento.Enabled = False. btnBuscarDocumento_Click filters its search by cmbTipoMovimiento.Value, so the button only makes sense while the movement type can still be chosen. I'll tie the button's Enabled to cmbTipoMovimiento.Enabled. This depends on cmbTipoMovimiento's state already being set before this routine runs, which I still need to check against the call order.

A test should check the following. For a new document owned by the user's company, vehicles and files are editable and the search button is enabled. Once the movement type is locked, the search button is disabled as well.